Today the elevated-helper requests name their actions with bare string literals such as "analyze_winsxs" and "clean_winsxs", repeated across several services. A typo in any one of them would fail only at run time, when the helper is actually called. The action names should live in one shared place that the compiler checks, so the client side and the helper cannot drift apart.

In this file, when the process is not an administrator, the WinSxS analysis and the `dism /StartComponentCleanup` cleanup both go through ElevatedHelperClient.InvokeAsync. Each call builds an ElevatedHelperRequest whose Action is a hard-coded string ("analyze_winsxs" or "clean_winsxs"). Other services do the same: the registry repair and driver backup paths pass "repair_hklm_app_paths" and "export_driver_backup", plus a "telsavoDataDir" parameter key. I want one set of named constants under an ElevatedActions class, with the data-dir key exposed from ActionLogService. Constants are the natural fit because the wire format is a plain string. An enum would force changes to the request's serialization and to however the helper parses Action, which is more than this needs.

The constant values must match the existing literals exactly, or the helper stops recognizing the action. The timeouts of 3 and 6 minutes and the success handling stay as they are. The helper's dispatch code probably matches on these same strings and should be switched to the constants as well; that still needs a look. A test should check that each constant equals its current literal and that the helper dispatch accepts every one of them.